The hotkey config test covers only the OK path, which registers a new key, and the Cancel path, which changes nothing. Nothing checks what happens when the same key is put in two boxes. The second registration should fail and show the user an error message. That failure path needs coverage so it does not regress silently.

The existing test opens the HotkeyConfigForm through the OnDialog helper. It simulates a key press with Call on OnKeyDown, then clicks buttonOK or cancels. After each round it asserts that label1 on the main form starts with the text for the "F5" mode. F5 is already bound at that point, so a natural failure case is to type F5 into another box, textBoxHotkey4, and confirm. The second registration should then fail and raise a message box. I extend the same test rather than write a new one, since the form already holds F5 there, and I rename the test to say so.

The test should pin the exact message text "ホットキーの登録に失敗しました4 : F5". That shows the failure is reported per slot with the slot number and key name. I capture it by calling OnMessageBox before clicking button2, so the interception is in place before the dialog opens. I assert on the captured text after the click, then close the form.